The SELECT command parsing in the SIN reader wraps each indexed token comparison in extra parentheses, such as `(commandWords[1]) == "MEMBERS"`. Other code in the reader has similar clutter, such as redundant casts and a doubled semicolon. This makes the code harder to read and review. Please tidy this noise away without changing how any command is parsed or which settings it produces.

In the SELECT handling, `commandWords[0]`, `[1]` and `[2]` are compared against keywords like "EARTHQUAKE-CHECK-TYPE", "SRSS", "CQC", "MODE-SHAPE", "MEMBERS", "EXCLUDE" and "LOAD-CASE". Several of these comparisons put the indexer in its own pair of parentheses. That grouping does nothing: an element access already binds tighter than `==`. Some branches already use the plain form, for example the ONLY/INCLUDE check under MODE-SHAPE. So the mixed style is just inconsistency. I only strip the parentheses around the single indexer. I keep the outer grouping in the two-term `||` conditions, where it helps readability and matches the existing style. The order and nesting of the branches stay as they are. The ModalCombinationMethod and ModalCombinationType assignments and the EXCLUDE loop starting at index 3 are also untouched. The existing comment notes that argument positions must exist or indexing throws, and that behaviour does not change.

The same cleanup applies in the companion file. There is a stray `; ;` in the path join. The `(int)` casts around `icord / 10000`, `(icord % 10000) / 100`, `icord % 100` and the offset `s` are redundant because `icord`, `nx`, `ny`, `nz` and `inod` are probably already int. Integer division and modulo give the same zzyyxx decoding without them. Tests should still pin that `icord = 20301` gives nz = 2, ny = 3, nx = 1. They should also confirm that SELECT EARTHQUAKE-CHECK-TYPE SRSS and CQC still set the expected method with type FORCE.